The Dropbox backup code builds its client for the first token it receives and keeps it for the rest of the process. After a user logs out and signs in with another account, the app keeps talking to the old account. A restore offered on the page may then belong to someone else, and a backup may land in the wrong place. The client should always follow the token currently signed in, so that switching accounts shows and uses the new account's folder. The Dropbox page tests should cover a real switch between accounts.

Today the DropBox class keeps a static `dbx` that is built only when it is null. The comment next to it says plainly that a different token passed later does not replace it. `DBAccessToken` is a plain static field, so setting a new token changes nothing about the client already built. The test class works around this. It signs in with the same token every time, and its summary says so. The "login fails" test logs in with that shared token and relies on the account's folder being missing.

The cleanest fix is to turn `DBAccessToken` into a property whose setter drops `dbx` when the value really changes. The lazy `if (dbx == null)` build then creates a client for the new token the next time one is needed. Setting the same token again should not discard a working client. I prefer this to rebuilding the client on every call, which throws away the client for no reason. It is also better than patching each entry point, because every assignment of the token already goes through one name. I still need to check that nothing writes the backing field directly, and the old comment needs rewording.

In the tests, `LogIn` takes an optional token that defaults to the shared one. The failing-login test uses an account that has no folder, such as "nobody". A second scenario, after logging out, creates a backup folder holding the options file under a second account, logs in as "acct2", and checks two things: the Restore data button appears, and `Data.options.DropboxToken` is the new token. That pins down that the client really moved to the new account rather than reusing the first. The class summary no longer needs to explain the shared-token workaround.